There is no end-to-end coverage of joining a co-op game over the network. Existing multiplayer tests check pieces such as role permissions in isolation, but nothing proves that a client connecting to a real host receives the host's world intact, and that a command sent from the client actually arrives at the host. I want a test that stands up a local host, has a client join it, confirms the client can rebuild the host's exact world state, and confirms that the pause request a co-op player sends reaches the host. That way regressions in the join and command path get caught.

The multiplayer tests cover role permissions today: CoopPermissions.CanPerform is checked per CoopRole and CoopActionKind, for example that a ResearchLead may not use the warhead but may research, and that a PowerLead may pause. That is pure logic. Nothing runs the wire path from MultiplayerSession.ConnectAndJoinAsync through world sync to a loaded GameWorld, or runs CoopActionGate.SubmitCommand all the way to a host. Those are the parts most likely to break quietly: JSON message shapes, chunking, hash checks, and whether the gate actually sends anything.

I don't want to start a real dedicated server in a unit test, so I'll write a minimal fake host on LiteNetLib in the test itself. It needs an EventBasedNetListener and a NetManager with UnsyncedEvents set, so callbacks fire without polling. It accepts connections with the "fendeza" key, which is probably the key the session uses. It parses each incoming packet as JSON and records it as "type" or "type:action". When a "join" arrives it replies the way the protocol expects. First comes join_ok with a playerId and coopRole. Then world_sync_begin with the part count and a SHA-256 from WorldStateSync.ComputeSha256Hex. Then one world_sync_part per chunk from WorldStateSync.SplitChunks, base64-encoded. I have to check these field names against what the session parses. If they drift, the join fails or hangs, and that is exactly the kind of thing this test should catch.

To be sure the world really round-trips, the host world is bootstrapped, given a new game, and set to a distinctive Balance of 123456m. SaveManager.SerializeToGzipBytes produces the payload. On the client side I load session.SyncedWorldPayload into a fresh bootstrapped GameWorld with SaveManager.LoadFromGzipBytes and assert the balance. A default-constructed world would not have that value, so the assertion can't pass by accident.

For the command path I mirror what the game does when the pause key is pressed in co-op. I build a CoopActionGate over the session with a player-id provider returning "p1" and submit "pause_request" with a null payload. The host sees it asynchronously, so I use SpinWait.SpinUntil with a 5000 ms ceiling over a locked list, and expect "coop_command:pause_request". The list is locked because the receive callback runs on LiteNetLib's thread.

Some edge cases matter. The host binds port 0 on both IPv4 and IPv6 loopback, so it can't collide with anything, and the server entry uses host.LocalPort. The session is disposed with using, and the host is stopped in a finally block so a failed assertion doesn't leak a socket. The join assertion passes session.RejectReason as its message so a failure shows why. New usings are needed for System.Net, System.Text, System.Text.Json, and the core save, simulation and multiplayer namespaces.